Rebuilding the CSP structure with cleanUp fails to recreate the virtual file 8080 when the card has no old copy of it, so a freshly prepared card ends up incomplete. Separately, loading PIN definitions for several applications at once either throws when a PIN's reset reference names an ID that doesn't exist, or gives a PIN the reset name of a same-numbered PIN from another application. Both should just work: cleanUp must leave 8080 on the card, and reset names must come from the PIN's own application, staying empty when nothing matches.

In the CSP cleanUp, step 5 creates the virtual file only when deleteFile("8080") succeeds and createFile then succeeds. On a card that never had 8080, the delete fails and the create is short-circuited away, so the file is simply missing afterwards. I'll call deleteFile unconditionally and only gate on createFile. While there, ListDeleteableCSPFiles passes the result of ListCSPFiles straight into AddRange, which throws on null; an empty list is the more useful answer. The test should delete 8080 inside the CSP application first, run cleanUp, and then check that 8080 can be selected.

In GlobalPins, the ResetBy loop runs over all pins gathered so far and does getPinInfoByPinId(id).Name, which dereferences null when no pin has that ID. Because the lookup is by ID alone, a product loaded together with another one can resolve its reset PIN to the other product's pin with the same number. I'll look first for a pin with the same ID and the same AID, fall back to the global lookup, and leave ResetbyName alone if nothing turns up. The CR key lookup gets the same null guard; it will now also be called with an empty key ID, so getCRKeyInfoByKeyId probably needs a look to make sure that returns null rather than throwing. Also, ResetbyName is set to "PUK" whenever a staticReset column is present, even when it parses to false; it should only be set when StaticResetPUK is true.

For the test I'll add a SIG product whose PIN is reset by its own PUK and a second PIN whose resetby points at a non-existent ID, load it together with HBA, and check that the SIG PIN's reset name is "PUK.SIG" and the dangling one is empty without throwing. The indices depend on how many pins HBA contributes, so I need to confirm them against the test data.